When a system info request fails, the app crashes instead of reporting the error. RequestSysInfo accepts one callback type, but the error path treats that callback as a different type. The failure should reach the caller's callback, which should receive a single string value.

RequestSysInfo takes a ReqStringsDel and stores it as the callback for a type 1 request. In the error branch for CommType.REQ_SYS_INFO, the callback is cast to ReqStringDel and then invoked with null and the error. A ReqStringsDel instance is not a ReqStringDel, so on failure the cast throws InvalidCastException and the error never reaches the caller. The comment there already describes this mismatch. The shared delegate definitions provide ReqStringDel as (string value, Error err), and system info is a single string. So the fix is to change RequestSysInfo to take ReqStringDel, which makes the existing cast valid, and to drop the warning comment.

I could instead change the cast to ReqStringsDel, but that keeps a plural-strings type for a single value. The success path in OnReceive probably casts the same way, so it needs a look, and callers passing ReqStringsDel have to be updated. A test should simulate a failed REQ_SYS_INFO and check that the callback gets a null value and the error, with no exception.